The client tests for a taken commander name rely on "Administrator" already existing in the test world, which they never set up. They should register the clashing commander themselves, so each test clearly owns its precondition and does not depend on hidden seeded data.

The test that checks the AddPlayer and JoinGame return codes sends AddPlayer with the display name "Administrator" and expects a refusal. That only works if the world already holds a commander with that name, and the test never creates one. The fixture probably seeds it somewhere implicitly. That ties the test to an unrelated default, and it will break or mislead if the seed changes.

My fix is to have the test call _world.AddCommander("Deneb") before Enter(), then send AddPlayer with "Deneb". The collision is then declared where it matters. The sibling test ATakenCommanderNameShowsTheRefusalAndKeepsTheCreationPanel does the same with SignUpSignInAndJoin. Whatever fake world provides AddCommander needs it, and the implicit seed probably needs checking or dropping. The tests should still pin down a refusal return code, no JoinGame response, and no player added.